When the clamp is used on the giraffe, the gear turns and the screws move, but there is no oil sound for the mechanism. Add an oil sound that starts with the clamp shake and fades out shortly after the burn area appears, so the machine sounds lubricated and does not stay silent.

Right now the clamp sequence on "Girafe" plays "sound Clamp Shake" and the "mechanism" animation on Mechanism. A later click on Clamp logs "sound Screw", turns the Gear and moves Screw1, and BurnArea ends up active. Nothing in the sequence mentions oil. I want a looping oil sound that starts together with the clamp shake, probably from an AudioSource on an object named "Oil", and that logs "sound Oil". It should still be audible when BurnArea activates and then fade out instead of cutting off.

The scene and the sequence code outside this file need changes too: wire the Oil source and add a fade that ends in a stop. The test should pin down three things. The log contains "sound Oil" after the first 0.1s wait. Oil.isPlaying is still true once BurnArea is active. After another 0.6s it is false. So the fade must finish, and isPlaying must go false, within that 0.6s window.